Three spots in the point of sale show or keep stale information.

When a product search matches nothing, the product pager should read page 0 of 0 with 0 items, and both the previous and next buttons should be disabled.

When a voucher is issued and the cart is cleared, the cart's item count and current page should also drop to 0.

When a voucher is annulled after one of its quantities was edited, the stored document should still hold that single item at its last quantity.

Cashiers rely on these counters and on the saved document.

The sales tests already cover product pagination on the POS. They check the current page, the total pages and the element count while paging through results. They never check what the pager shows when a search matches nothing. After a voucher is issued, they only check that the cart has no rows, via `Filas("PosHandler.ItemsTransform")`, not that the cart's counters were reset. In the annulment flow, they check stock and which document is queued for printing, but not the annulled document's own item list.

The likely cause is that the pager is refreshed only when there are rows to draw. An empty result or a cleared cart then leaves the previous numbers and enabled buttons behind. The item list saved with an annulled voucher probably does not pick up a quantity edited in the cart just before `PosHandler.EliminarVoucher`. The production fixes live in the handlers and still need a look. Here I only pin the behaviour down.

I'll extend the existing test flows rather than write new ones, since each one already sets up the exact state I need.

For the empty search, I type `ninguno-bp` into `POSProductosHandler.searchCodigo`. Then I assert `("0", "0", "0")` for page, total pages and total elements, and that `botonPaginaAnterior` and `botonPaginaSiguiente` are both not interactable. The page must read "0", not "1", when nothing matches.

For the cleared cart, I widen the existing assertion into one tuple: zero rows, `totalElementosText` "0" and `paginaActualText` "0".

For the annulment, I call `ApiController.ObtenerDocumentoConListaItems` with the voucher id and read `Datos.documentoConsultado`. Using `Single()` on its items makes the test fail if extra or duplicated lines were stored, as well as if the list is empty. It must be `MO-1` with quantity 3, which matches the quantity typed into the row before annulling. I put this check before the existing assertion that the number shows "-" and the cart is empty, so the UI reset is still checked afterwards.